Converting Latin text back to Cyrillic does not agree with the Cyrillic-to-Latin table for three hand-set Latin entries. The reverse table should follow the forward mapping wherever that mapping defines an entry, so that a round trip returns the original text. The three entries should only fill gaps.

In the static setup, MapDict_LatCyr is built by walking MapDict_CyrLat and storing each value as a key pointing back to its Cyrillic key. After that loop, three Latin keys are assigned by hand. Because those assignments come last, they overwrite whatever the loop stored for the same keys. Where one of those keys is also a value in MapDict_CyrLat, Latin-to-Cyrillic conversion therefore stops being the inverse of the forward table. I leave the resource strings unread. The argument depends only on the order of assignment.

I could drop the three assignments or wrap each in a ContainsKey check. Dropping them would lose them for any key the loop never produces. Moving them before the loop does both jobs in one step: they act as defaults, and the loop's inverse pairs overwrite them where present. The reverse-building code itself stays the same. If several Cyrillic keys map to the same Latin value, the last one enumerated still wins, as before. Any caller that relied on the old override probably needs a look. A test should check two things. For each of the three Latin keys, MapDict_LatCyr should hold the inverse pair when MapDict_CyrLat has one, and otherwise the hand-set value. Round-tripping each Cyrillic key whose forward value is unique should return that key.